The documents list viewer test still wires up the list connector by hand-registering it for IElementViewerConnector<List, ListNavigationData> with ObjectBuilder. Connectors are meant to be discovered and registered as application services for the Web platform. The test should get its connector the same way the running application does, so it checks the real wiring and not a test-only shortcut.

Right now DocumentsListViewerShowsTheListOfItsNavigationData calls ObjectBuilder.RegisterType to map IElementViewerConnector<List, ListNavigationData> to ListConnector before it builds the page. That only proves the viewer works when someone registers the connector by hand. It says nothing about whether ListConnector is actually picked up by the composition-based service location. I am marking ListConnector itself with ApplicationServiceExport and PlatformServiceMetadata, tagged PlatformElementType.Web and that connector interface, so it should be discovered like the other platform services.

In the test I want that same discovery path, scoped tightly. I initialize ApplicationConfigurator with a TypeCatalog that holds only ListConnector, so no unrelated exports get pulled in. Then I call ApplicationServicesManager.Configure("Web") so only Web-platform services get registered. After that I call ApplicationConfigurator.CleanUp, because configuration has already put the service in place and the catalog shouldn't linger for other tests. I'm inferring that registrations survive CleanUp, and that needs a look. The rest of the test stays as it is. If the metadata is wrong or the "Web" key doesn't match PlatformElementType.Web, the viewer finds no connector and the list data check fails, which is exactly the regression this test should catch.